The keyword-highlighting code in the conversation browser casts the document to the concrete HTMLDocument class every time it creates a text node or a SPAN element. The cast is redundant and clutters the code. It also ties the code to one interop type. The calls should work straight on the document object while the highlighting behaves exactly as it does now.

In the loop that splits a text node around a keyword, the code builds text nodes for the pieces between matches, a text node for the keyword, and a yellow-background SPAN. Each of these creation calls first casts `document` to `HTMLDocument` and then calls `createTextNode` or `createElement` on it. The cast adds nothing if `document` is already typed as an interface that exposes those methods. I should confirm its declared type, since I have not seen its declaration. All it does is repeat a runtime cast and pin the code to the coclass wrapper instead of the document interface.

The fix is to call `createTextNode` and `createElement` directly on `document` at all four sites and keep the outer `IHTMLDOMNode` casts, because `insertBefore` and the style access still need them. I'll leave the splitting logic, the empty-string checks and the style settings alone. A test should check that after highlighting the DOM matches the current result: the text pieces come before the original node in order, and each keyword sits in a SPAN with black text on yellow. That includes keywords at the start or end, where the split yields empty strings.